On Mono, the print preview window's print button does nothing, so users cannot print from the preview as they can on Windows. Pressing that button should print the document. The test should also exercise the button a user actually presses, not print the document behind the dialog's back.

The test currently sidesteps the broken button. Its handler for the PrintPreviewDialog swaps in a StandardPrintController and calls Document.Print() directly, because Mono's first paint leaves the document on a preview controller. That only shows the document can be printed. It says nothing about whether the user can print. The real fix goes in the code that builds the preview dialog. There, before ShowDialog, I find the dialog's ToolBar among its Controls and attach a ButtonClick handler. When the first button is pressed, the handler sets a StandardPrintController and prints, so printing goes through the standard controller and not the preview one.

The test then has to press that same button. I take the single ToolBar in the dialog and invoke its non-public OnButtonClick via reflection, passing Buttons[0]. That raises ButtonClick just as a click would. On Windows the built-in button probably still does its own printing as well, which the test should allow for. Once the test no longer touches PrintController, the System.Drawing.Printing using in the test file can go.